In the report code that builds the adjuster response, the loop over each part's service items creates one attendant care (ACS) line per item under the local name `aline`. That name is unclear: it reads like "a line" and gives no hint that it is the ACS line item being added to `reply.Form1AcsLineItem`. Anyone reading or changing the field mapping has to work out what it refers to. I want the variable to have a name that says what it holds, with the generated reply staying exactly the same.

Today, for each `ServicePart sp` in `part.ServiceParts`, the loop creates an `AdjusterResponseForm1AcsLineItem` and adds it to `reply.Form1AcsLineItem` before filling it in. It copies `sp.ACSItemID` into both the line-item key and the ACS item id. It formats approved minutes, times per week and their product as strings, and blanks the reason code, reason description and description. It sets the declined flag to "Y" when the product of minutes and times per week is not above zero, and to empty otherwise. None of that is wrong. The problem is only that the local is called `aline`, which hides what it is when the loop body is mostly long property names.

I'm renaming it to `acsLine`. That matches the ACS wording in the type, in the `AttendantCareServices_Item_*` properties and in the existing comments. A longer name such as `acsLineItem` would also work, but the assignments are already long and `acsLine` is enough to say what it is. I'm not pulling the body into a helper or reordering it. The line is still added to the reply before its fields are set, and that order stays as it is. The reason code is blanked a second time at the end of the body. That affects nothing in the output, and a rename is not the place to clean it up.

Scope: the variable is declared inside the `foreach` body, so every use is inside that block. I'll update all of them: the `Add` call and each property assignment. I still need to check that no other `acsLine` in the surrounding method would clash or shadow. The weekly hours code after the loop probably doesn't use the variable, but I'll make sure. Nothing outside this file should be affected, because the name is local.

Since behaviour must not change, a test should build a reply from service parts and check each ACS line. That means both ids equal `ACSItemID`, the minutes, times per week and total strings match, and the declined flag is "Y" only when the total is not above zero. One line should be produced per service item, in source order. If there is an existing test of this output, running it unchanged is enough.